Local variables in the navigation cleanup loop have cryptic names (ss, spage, spage2) that say nothing about the pages they hold. The same kind of naming shows up across the view models and pages. Readable, descriptive names are wanted so the code is easier to follow and maintain, with no change in behaviour.

The loop takes a snapshot of App.Navigation.NavigationStack. For each page, it casts to SelectDeviceEditPage, SelectDevicePage and ScannerPage in turn and removes any that match. The logic works, but the names ss, spage and spage2 hide which page type each one holds, and spage2 especially reads like a second SelectDevicePage. I am renaming them to editPage, selectPage and scannerPage. This matches the wider cleanup where names like vm, cfddp, httchToggle and files become loginPage, filePage, toggledSwitch, savedFile and videoBytes.

I keep it purely a rename. Restructuring with pattern matching or a type check would be tidier, but it would mix a behaviour-adjacent edit into a naming pass. The unused local pages stays untouched for the same reason, though it probably deserves a look later. Nothing else depends on these locals, so no test changes are needed. A check that the same pages are removed from the stack as before is enough.